Several test classes in the Game.Tests suite each carry a private copy of the same helper. It taps a GameObject, runs one frame and then finds the dialog that opened. The same is true of small helpers like finding a child object by path. Several seed fixtures are also empty subclasses that only pass "alliance" to the base. When one copy of the tap helper changes, the others drift apart. The goal is one shared tap-and-find helper that every test class uses, with no behaviour change in any test, so future changes happen in one place.

Right now this file has its own private static Tapped<T>. It asserts that UICamera.Tap succeeds on the given GameObject, calls PlayerLoop.Frame once, and returns UnityEngine.Object.FindObjectOfType<T>(). The settings and item-store test file has a copy with the same body, except it calls Object.FindObjectOfType. ItemJobTests has a third copy, and it is private there too. The bodies I've compared are identical in meaning, so keeping three copies only invites them to diverge, for example if someone later needs two frames instead of one.

I'll keep one copy. ItemJobTests is the natural home, because other classes already call ItemJobTests.Sent, so it already works as a shared helper host. I'll change its Tapped to internal static. Internal is enough because every caller lives in the same test assembly, and it keeps the helper out of any public surface. The other option would be a new static helper class. That would mean a new file and a new name just to hold one method, and the existing pattern of calling sibling test classes' helpers already handles this.

In this file I'll delete the local copy and have every call go to ItemJobTests.Tapped. That covers Profile(), the gold store, the boost menu and its item list, the chest equipment dialog, and the leaderboard and its detail view. The settings and item-store file gets the same treatment, and so do the ItemSeedJobTests call sites that currently reach the unqualified helper. Those sit outside the ItemJobTests class, so they need the qualified name too.

While I'm tidying, I'll handle the look-alike duplication next to it. CityBusyJobTests has a private Child(Component, string) helper. I'll drop it and switch to CityJobTests2.Child, which still needs a check that it exists and is accessible with the same signature. ItemsSeedFixture and CityBusySeedFixture are empty subclasses of GameServerFixture that only pass "alliance". Their test classes can use AllianceSeedFixture instead, which presumably passes the same seed. I need to confirm that before swapping. One real difference to think through is that xUnit creates a class fixture instance per test class, not per type. Sharing AllianceSeedFixture between more classes could mean a shared server per class rather than a separate one. Each class still gets its own instance through IClassFixture, so this should be fine, but it's worth keeping in mind.

There is one edge case with the shared Tapped. It relies on FindObjectOfType finding the newly opened dialog, so if an earlier test in the same class left a dialog of type T alive, the helper could return the stale one. That is the same behaviour the local copies had, so it isn't a regression. The one-frame wait stays the same too. Some tests, like the leaderboard detail, still need BootTests.Until for the server round trip afterwards.

For verification there is no new behaviour to test. The existing tests are the check. They should compile against the shared helper and pass just as before. That includes the store pack quantities 100, 500 and 1,200, the Gathering Speed boost row, the empty chest slot, six leaderboard options, and the "power" category being sent. A compile failure would show any call site I missed, since the removed private methods leave nothing to fall back on.